Loop heads and field names whose subscript is not the very last character break. With a style after the subscript, as in 【当事者〈数〉『略』】, or surrounding spaces, the 〈数〉 or 〈１〉 is not found. A trailing separator, as in 【当事者〈数〉・】, probably fails outright. Subscripts should be found in all these cases, and empty segments left alone.

Right now the subscript check reads the last character of strHensu, the raw segment, with Substring(strHensu.Length - 1, 1). It compares that character to 〉, then takes the number from strHensu between the last 〈 and the end. A style placed after the subscript, or stray whitespace, means the last character is not 〉, so the subscript is never parsed. An empty segment, as after a trailing ・, makes the Substring call throw. strFieldPath is already the cleaned name: the ［ToolStyle］ markers are stripped from it and, per my reading, it is trimmed. So I base the check and the extraction on strFieldPath, and use EndsWith("〉", StringComparison.Ordinal), which simply returns false on an empty string.

I still need to confirm that 『』 styles are also removed from strFieldPath before this point. The 〈数〉-as-zero handling stays as it is. Tests should cover a leading space before 事件〈１〉, 『略』 placed before and after the subscript, and 【当事者〈数〉・】 expanding once per item. The merge runs under a timeout so that a parse failure cannot hang the test.